The test suite has two private copies of the same loopback HTTP helper. Each one stands in for an outside schedule feed. The schedule API tests have one version that answers a single path and returns 404 for anything else. The homepage "what's on" tests have a near-identical version that answers every request. The two copies have already drifted apart, and any fix to one has to be repeated in the other. I want one shared fake-feed helper that every test using an outside feed can call. Each test should say which path it serves, and the tests should keep checking the same behaviour.

Right now this test class has a private static `Feed(path, body)`. It grabs a free port by starting a `TcpListener` on loopback port 0, stopping it, and then starting an `HttpListener` on that address. A background thread loops on `GetContext`. It writes the UTF-8 body with a 200 status when `Request.Url.AbsolutePath` equals the given path, and otherwise returns 404 with no body. Another test class has a copy that takes only a body and answers every request with it. The duplication is the problem. The two already differ on path handling, and the port-grabbing trick is repeated in both.

I'm moving the path-aware version onto the shared site fixture as a public static `Site.Feed(path, body)`. That way both classes reach it through the object they already use. I prefer keeping the path-checking form over the answer-everything form. The reset-schedule test depends on the feed serving only `/MON`, so that a wrong URL built from `resetschedule_feed_baseURL` fails loudly instead of passing by accident. The homepage caller needs to serve `/`. Before switching it, I should check which path the homepage code actually requests from `schedule_url`. If it requests something other than `/`, it will now get a 404. Assuming the code fetches the configured URL as it is, `/` should match, but that is worth confirming when I run the test.

Other changes have to come along. The fixture needs `TcpListener`, `Thread` and `IPAddress` in scope, either through usings or full names, and `Encoding` can be written as `System.Text.Encoding`. The homepage test file drops its private copy and probably its `using System.Text`, if nothing else there uses it. In this file, the two schedule tests switch to `Site.Feed` with their existing paths, "/schedule.json" and "/MON". This file may no longer need its `System.Net` or `System.Text` imports either, which still needs a look.

The tests themselves stay the same: the day's `EpisodeTitle` is still "Lake Day", and the homepage still shows its share of the primetime schedule. What they pin down now is that the shared helper serves exactly one path. A regression in URL building would then show up as a missing schedule rather than silently passing.